The ViewModels have small bits of noise that should be cleaned up. In PaginationViewModel, a CS1591 suppression wraps only the NextPageAsync command, and nothing else in the class has it. This makes the code look inconsistent and hides nothing useful. The class should read cleanly with no such one-off suppressions.

Right now the `#pragma warning disable CS1591` / `restore` pair in PaginationViewModel wraps only the private `NextPageAsync` method marked `[RelayCommand]`. `PreviousPageAsync` right below it has the same shape and no pragma. So the suppression is arbitrary. The method is private, and I'd expect the generated command property to carry the toolkit's own docs or be handled the same way as the others. I'll delete both pragma lines and leave the method body unchanged. I won't add XML docs just to satisfy the warning, because the sibling commands don't have any either.

This is part of a wider tidy-up of the ViewModels. Fully qualified names like `GalmeRel.Core.Services.IAresLookupService`, `GalmeRel.Core.Services.MachineIdentifier` and `Core.Entities.AdBanner` become short names backed by `using` directives. A stray `using GalmeRel;` and a "Phase 4 #1" note in a summary go too. Nothing here changes behaviour, so the check is simply that the build doesn't start reporting a new CS1591 warning for the pagination commands.